The particle-sound fixture that builds a sparkling object with a PlaySound on it lives in JobTests. RuleTests has to reach into JobTests to use it. That couples two unrelated test classes. Any scene-based test should be able to build this fixture directly.

Right now JobTests holds an internal static Sparkle helper. It makes a GameObject with a non-looping ParticleSystem, with duration and startLifetime both 0.5, and attaches a PlaySound that has the given SoundPlayTime and a single AudioClip. RuleTests borrows it by calling JobTests.Sparkle. That is a cross-class dependency between test fixtures that only makes sense because both classes derive from SceneTest. I could leave it internal and move it to a shared static utility class. But SceneTest already holds the shared helpers like LoopPlaying and Find. Putting it there as protected static gives every subclass the helper under its bare name, and it stays out of reach of code outside the hierarchy.

The body moves over unchanged, so behaviour is identical. JobTests loses its copy. The calls in RuleTests become plain Sparkle calls. I should grep for any other JobTests.Sparkle references that would break. Both classes already derive from SceneTest, so the bare name resolves in each. Existing tests that use it, such as the sound: boom count checks, should keep passing as they are. No new test is needed.